Two problems in the QuickBooks Merchant Services card processing. First, on servers whose culture uses a comma as the decimal separator, transaction amounts go out as "125,50" instead of "125.50", and the gateway expects a period. This affects both charges and refunds. Second, when voiding a payment that is itself a refund, a "transaction not found, process refund" response makes the code try to refund it, which would send money back a second time. That void should stop and report the gateway's message instead.

Two places set TransactionAmount with oPayment.Amount.ToString("F2"): the main transaction setup and ProcessCreditCardRefundTransaction. Because no format provider is given, the separator comes from the current thread culture, and the comment beside it says so. The gateway needs a period, so on a culture like de-DE the amount goes out wrong. I'll pass CultureInfo.InvariantCulture in both spots, add the System.Globalization using, and change the comment to say the separator is a period. I could set the thread culture instead, but that would reach well beyond this formatting. Passing the provider right where the amount is formatted keeps the fix local.

In the void loop, ReturnCodes.eTransactionNotFoundProcessRefund (10405) sets bCallRefund so the next attempt turns into a refund without using up a try. That is correct for an ordinary charge. For a payment whose IsRefund is true, it would refund a refund. In that case I'll set bTransactionComplete to true and copy oTransaction.ResponseMessage into g_sErrorMessage, so the caller sees why the void failed. I'm leaving bCallRefund = true alone. With the transaction marked complete, the loop should end before that flag is used, but I still need to confirm nothing after the loop reads bCallRefund.

Tests should cover three things. Formatting 125.5 under a comma-decimal culture must give "125.50" on both the charge path and the refund path. A 10405 response when voiding a refund payment must end the loop with the gateway message and make no refund call. A 10405 response for a normal payment must still switch to a refund without using a try.